The geometry generator's view model exposes its allowed X, Y and point-count ranges through six getter methods whose "Total" wording is unclear; it reads as if they compute a sum over data rather than return fixed bounds. I want these bounds exposed as clearly named read-only values, and the spin editors' limits read from them. Behaviour must not change: each editor's range still matches the model's bounds before binding.

Today, before binding, the view sets MinValue and MaxValue on each pair of spin editors (seMinX/seMaxX, seMinY/seMaxY, seMinPoint/seMaxPoint). It takes them from the model's GetMinTotalXCoord, GetMaxTotalXCoord, the matching Y methods, GetMinTotalPointCount and GetMaxTotalPointCount, each cast to decimal. The comment explains the order: limits go in first so a model value is not clamped by the designer range of -99 to 99. The problem is only naming. "Total" and the Get-method form hint at a computation, but these are plain allowed ranges. I could rename the methods and keep them as methods. But read-only properties fit better for constant bounds, read more like data at the call site, and sit more naturally next to the bound properties. So I turn them into properties whose names say "allowed" and keep the decimal casts.

The order must not move: the limits still have to be assigned before the bindings are created, or values outside -99..99 get clamped. The model class has to gain the new properties. Any other callers of the old methods, in other views, the generator itself or tests, probably exist and need a look so nothing still calls the old names. A test should check that after the view loads a model, each editor's MinValue and MaxValue equal the model's allowed bounds. It should also check that a model value outside the designer range but inside the allowed range survives binding unchanged.